LinkFunctions.EstymowanyCzas, which estimates time left from a start time and counts of done and total items, has no test. I want its expected result pinned down, both the projection from the pace so far and the "d g m s" text, so a regression is caught.

The existing tests in this class cover helpers such as PrzelumaczKraj and CalcPercent, but nothing covers EstymowanyCzas. The estimate is what users watch during long runs, so it should have a test. I still need to check the function body to confirm how it projects the remaining time. My expectation is that it scales the elapsed time by the ratio of remaining items to done items and formats the result as days, two-digit hours ("g"), minutes and seconds.

I add a separate fact instead of more asserts in the existing one, so a failure points straight at the estimate. I pick a start 100 s ago with 50 of 100 items done. Half done leaves exactly the elapsed time again, so the expected text is "0d 00g 01m 40s". That tests both the arithmetic and the padded format. The start comes from DateTime.Now, so a few milliseconds pass before the call. This probably only matters if seconds are rounded up, and I should check that. DateTime requires a using System import.